In the spawn burst effect, the number of directions around the ring is held in a local named `num`. That name doesn't say what it counts, and the loop and both angle calculations depend on it, so readers have to work out its meaning from context. Give it a descriptive name so the burst code explains itself. The rendered effect must not change.

The burst loops over two speed rings, `width` widths and `num` directions, building a `ParticleSp` of type PlasmaWind for each. `num` is set to 20. It is the inner loop bound and the divisor in both angle expressions: `speed` uses k/num and `speed2` uses (k + 2)/num, which puts the second point two steps ahead to draw the arc. The nearby comments already speak of 20 directions and of k + 2 of 20, but the variable name says nothing about directions. I'll rename it to `raycount`, which sits alongside `width` and tells the reader what is being counted.

This is only a rename inside the method. I'm not turning it into a field or a constant, because the value is local to this effect and exposing it would widen the change for no gain. The three uses and the declaration must all change together, or the code won't compile. The value 20 stays, and so do the 120-particle count and the 36° offset the comments describe. A check need only confirm that the particle count, speeds and directions come out the same as before.